The GetHashCode overrides across the generated web-service model classes each build their hash with a different generic helper: Pair, Fold, HashCameleon, HashTuple8 or Alvivia.HashBuilder, some of them pulled in through the Extensions namespace. Hashing should rely on one built-in language mechanism. That would remove the scattered helper dependencies while still covering the same fields.

Right now this class's GetHashCode builds a twelve-type-parameter Pair from labelField, networkField, netmaskField, netzone_typeField, typeField, allow_iscsiField, allow_groupField, discovery_ipField, mtuField, vlan_idField, failoverField and failover_enable_timeField, then hashes that. The other model classes do the same thing through different helpers, and each helper needs its own full list of generic arguments that has to stay in step with the fields. An anonymous object built from the same raw fields gets its GetHashCode from the compiler. The types are inferred, so the helpers and, in some files, the `using Extensions` directive are no longer needed. I'm not using a shared HashCode-combining utility, because that would just be yet another helper.

Edge cases: null strings and unset Nullable fields must still hash without throwing. Anonymous types handle nulls, and the raw fields are still used, so populated state stays out of the hash. The field set has to match Equals exactly. A test should check that equal instances hash equally, including all-null ones. Whether the helper types can be deleted outright still needs a look.